The HLS test page view model needs to build and behave correctly against the current session API, where a module session is read directly as a collection of its data sets. It also needs tidying. Today it declares its namespace above the using directives. It carries many imports it no longer uses. It spells out the HLS and simulator settings types through a bare `Common.` prefix, which can bind to the wrong namespace. The reset and load paths must still pick up the stored tone audiometry of the HLS session as before. Without these fixes the module does not compile cleanly and stays noisy to maintain.

The view model reads its stored thresholds in two places: the reset path and the load path that fills the audiogram curves. Both find the session whose ModuleId is HlsMha with First, then look for the tone audiometry data set through the session's DataSets member with FirstOrDefault. The comment there states the intent. A missing HLS session throws, while a missing data set only leaves the curves empty.

The main need is that the session type now probably enumerates its data sets itself. I still need to confirm this on the session interface. If it holds, the DataSets hop goes away and FirstOrDefault is called on the session directly. Both call sites must change together, or the file will not compile. I keep First on the session lookup and FirstOrDefault on the data set lookup, so both behaviours stay as they are now: an exception when there is no HLS session, and a null cast to AudiometryDataSet when no tone audiometry exists. The loops that follow must still handle that null the way they do today. I need to check that no other caller in the module still uses the old member.

While I am in the file, I move the file-scoped namespace below the using block so the layout matches the project's other files. Several imports serve nothing any more: Common.Drawing.Translator, the audiometry data interfaces, the Aud enums, events, signal, the UI and messaging namespaces, Common.Resources and SuiteTools.Interfaces. I drop them. For each one I check that no type in the file still depends on it, especially extension methods, which hide easily.

Moving the namespace changes the scope the using directives sit in. The file also lives under Modules.HlsMhaModule.ViewModels and imports Modules.BaseModule.ViewModels.Common. So the fully written type names for HlsSettings and SimSettings, which start with a bare `Common.`, can resolve against a nested Common namespace rather than the root one. The code itself suggests another route: import Common.Config.TestSettings.Simulators and write the short names. I avoid that because it could clash with other types in the simulator namespaces. Prefixing with global:: fixes the binding at one spot, for the field and for the GetSetting call in the constructor, and leaves everything else alone.

Other parts of the same effort touch the module too. The module's constructor comment should name the HlsMha id, not Habil. The MHA view model's RoundLevel should call Calc.Round explicitly instead of an extension. A now-unused speech settings import in another file also goes. I leave these to their own files and keep this one limited to the changes above.

A test should pin down both lookups. With an HLS session that holds a tone audiometry data set, reset and load must both fill the left and right curves from it. With an HLS session that lacks the data set, the curves stay empty and nothing throws. With no HLS session at all, the lookup still throws. The new simulator tests cover the equalization side. This view model's data access probably needs its own small check, or at least a build that exercises the new session enumeration.